In the player menu's Update, flags like IncreaseTime and isPaused are checked by comparing them against a local variable that is always true. This is noise that makes the timer and pause logic harder to read. Those checks should read as plain boolean tests, with no change in behaviour.

Update begins by declaring a local trueValue set to true. It then uses it in two places: the timer countdown condition, IncreaseTime == trueValue with the timer still above zero, and the pause check, isPaused == trueValue. Comparing a bool to a constant true gives the same result as testing the bool directly, so the local is pure indirection. I'll test the fields directly and drop the local. I'll leave the timer bounds alone. The clip still hides when Timer is not above 0, and the countdown still stops once Timer is at or below 0, so the small negative overshoot that the comment describes still happens.

Before deleting trueValue, I need to check the rest of Update for other uses of it. Any remaining one would fail to compile and would need the same simplification. A test should show the timer still decrements only while IncreaseTime is set and Timer is positive, and that the pause menu and music slider still activate while isPaused is true.